When the video compositor is disposed while its push thread has not yet exited, the sources are never disposed. Their decode threads and file-audio threads keep running. Because the file-audio mixer is process-wide, audio from the old session can leak into the next session after logout. Sources should always be stopped on dispose, whatever state the push thread is in.

Right now `Dispose` clears `_isPushingToTrtc`, calls `Stop()`, and then checks `_pushLoopStopped`. If that event is not set, it logs a warning and skips releasing the composite buffers, which is correct because the push thread may still be writing to them. The catch is that disposing each `SourceItem` only happens at the very end, after the I420 buffers, `_previewMat` and `_frameBuffers` are released. So the early-return path skips the sources as well. That leaves their decoder threads running and their file audio still feeding the process-level mixer into the next login.

The fix is to take a snapshot of `_sources` under `_sourcesLock` and dispose each source right after `Stop()`, before the push-loop check. Only the shared buffers actually need the guard. Sources own their own threads and do not depend on the compositor's unmanaged buffers, though I should confirm the push loop does not touch source objects after they are disposed. I'll also update the doc comment. A test should dispose the compositor while the push loop is still alive and check that every source has been disposed and file audio is no longer mixed in.